The mod-menu plugin GUID is written out as the same literal string in two places in the plugin class: the soft-dependency attribute and the runtime presence check. They can drift apart, and then the menu integration silently stops registering. I want one source of truth for that identifier.

Right now Plugin declares a soft BepInDependency on "zenlebex.lethalcompany.modmenu". In Awake, after Harmony patching, it checks Chainloader.PluginInfos.ContainsKey with that same literal before calling MenuHooks.Register. If someone edits one copy and not the other, the load order and the presence check disagree, and nothing fails loudly. I'll put a ModMenuGuid constant on MenuHooks, since that class owns the menu integration, and reference it from both the attribute and the check. It has to be a const, not a static readonly field, because attribute arguments must be compile-time constants.

The same cleanup applies elsewhere. The scrap code builds GlobalObjectIdHash from a hard-coded "zenlebex.lethalcompany.verdant" prefix, which should use Plugin.Guid. The level lookup matches "Verdant" literally, which should go through Plugin.PlanetMatch and Plugin.ScenePrefix, and those may still need to be added to Plugin. The hash input string has to stay byte-identical, or network IDs change. A test should check that the StableHash result for a known spec key is unchanged and that MenuHooks.ModMenuGuid equals the old literal.